After the carousel resizes or the orientation changes, the chart pages are rebuilt off the UI thread, and the size-changed handler does not await the update. The resize path should wait for layout to settle, then rebuild the chart pages on the UI thread, with the whole sequence awaited and errors observed.

Today the else branch of UpdateZoomAndChartPages wraps the settle wait in Task.Run. Inside it, it delays 300 ms and then calls SetChartPages(false) without awaiting it. Task.Run puts that call on a thread-pool thread. SetChartPages probably touches bindable UI state, because it sets ChartPages and re-renders. Xamarin.Forms expects that work on the main thread, so this is fragile. Also, SetChartPages seems to return a Task, so un-awaited it fires and forgets, and any exception is lost. CarouselView_SizeChanged also calls UpdateZoomAndChartPages without awaiting, with the same loss of exceptions.

Task.Delay alone does not block the UI thread, so there is no need for Task.Run. I can await the delay directly and then await SetChartPages(false). That keeps the continuation on the UI context. I could wrap the call in Device.BeginInvokeOnMainThread instead, but dropping the background hop is simpler. The event handler becomes async void, which is acceptable for event handlers. The _pageOrientationUpdated guard stays in place. A test should check that ChartPages is set on the main thread after a resize.